When one of the reconnect interval arguments is below the allowed minimum, the exception message names `minReconnectIntervalSec` twice and never mentions `maxReconnectIntervalSec`. Users who pass a bad maximum get a confusing error. The message should name both parameters that are checked.

The constructor validates both `minReconnectIntervalSec` and `maxReconnectIntervalSec` against `ReconnectIntervalMininun`. It throws an `InvalidOperationException` when either is too small. The interpolated message uses `nameof(minReconnectIntervalSec)` on both sides of the ampersand, which is a copy-paste slip. The text then reads "minReconnectIntervalSec & minReconnectIntervalSec must be…", so a caller whose maximum is the bad value sees no hint of it.

The fix is to make the second `nameof` refer to `maxReconnectIntervalSec`. I'm keeping `nameof` rather than a literal string so renames stay in sync. I'm not splitting the check into two throws, because the condition and the exception type stay the same and only the wording changes. The misspelled constant name `ReconnectIntervalMininun` is worth a look separately, but renaming it is outside this fix. A test can pass a maximum below `ReconnectIntervalMininun` and assert that the exception message contains "maxReconnectIntervalSec".